The two event-listing methods in CRMService, ListAvailableEvent and ListFullEvent, each store their query result in a local variable only to return it on the next line. Please tidy them so each returns its query directly, with no change in filtering, ordering or result.

Both methods build a query over CrmEventCrud.GetListAll(). It filters on reception, time availability, full-member or full-reward status and IsFilterEvent, orders by descending Priority then by StartDate, and materialises with ToList(). The result goes into a local named list that is returned right away. The temporary adds nothing: it is not inspected, logged or changed, so it is just noise in two short methods.

I'll return the query expression directly in both methods and leave the predicates, ordering and ToList() call alone. That way the methods still hand back a fresh, fully evaluated List<MasterCRMEvent> with the same elements and order. I won't turn them into expression-bodied members, to keep the change small and in the style of the surrounding code. Behaviour does not change, so no new test is needed. Any existing tests that check the contents and order of both lists should pass as before.